Every error logged through ClassErreur.Erreur carries the current company name followed by a hard-coded 603, in this file and across the GestionCommerciale code. That number no longer matches the version actually running, so error reports all look as if they came from the same build. This makes it hard to tell which release produced a given failure. Each error log entry should identify the program's current version, and it should stay correct after future version bumps without anyone editing error handlers.

In this file, several catch blocks do the same cleanup before logging: a rollback attempt on bd.Trans where one applies, then closing bd.Cmd.Connection. Each then calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. The same label appears in many other files. Some concatenate 603 as an int, some call 603.ToString(), one uses the string "603", and one uses " v." instead of a space. The value is frozen at whatever release it was typed for, which is why the logs go stale.

The fix is to use the version value the program already exposes, Program.maj, at every one of these call sites. That gives one source of truth, and each release bump flows into the logs for free. I could add a helper that builds the whole label, but that would mean touching every call site anyway, and mixing a refactor into a value fix. A direct substitution keeps each call site recognisable and keeps the change mechanical. I leave the rollback and close logic alone and change only the second argument.

Edge cases: where the old code called 603.ToString(), the new code should call Program.maj.ToString(), which reads cleanly. The string-literal site works with plain concatenation. The " v." variant keeps its prefix. I need to confirm that Program.maj is reachable from every namespace involved, such as caisse, stocks.article and societe_parametres, and that its type concatenates sensibly. I also have to grep the rest of the solution for any remaining 603 literals in Erreur calls. Several nearby comments still say "the code 603" and should be updated or they will mislead readers.

A test should force an exception in one of these methods, check that it still returns false, and check that the logged label ends with the current Program.maj value.